The status-to-message mapping for login and connection failures still uses the old connection status names. The status values have been renamed to match the rest of the app, and the network areas are now intranet and internet. The mapping must compile against the new names and keep showing the same message for each failure.

Today GetLocalMessage and the cloud-side mapping switch on ConnectionError, AuthenticationError, ControllerNotFound and ControllerError. Each one returns a resource string: the controller or cloud connection error, the controller or cloud login error, ControllerNotFoundMessage, and, in the cloud mapping only, CloudControllerConnectionError. The enum now uses NotConnect, LoginFailure, NotFound and ServerError, so those case labels no longer resolve. I could keep the old names as aliases in the enum. I would rather rename the cases one for one, so the vocabulary stays the same as in ZoneViewModel and the new LoginViewModel. Every case keeps returning the same resource.

The local mapping still has no ServerError case, so on the intranet it falls through to default. The summary comment says that text is the login-error message, and I update the comment to say ServerError. Callers now pass whether the area is the intranet, where before they passed whether it was outside. I still need to check that the ToErrorMessage entry point in this file takes that flag the right way round. If it does not, local and cloud messages would swap. A test should check each status in both areas, including ServerError and None falling through to default on the local side.